The game scripts are full of leftover clutter. There are unused locals, switch statements that first copy a field into a throwaway variable, and booleans compared against a local constant true. This noise makes the lives, combo and pause logic harder to read and maintain. I want it cleaned up with identical gameplay behavior.

In the life component, life_S looks up the gameover component into gameoverS. Nothing in the lines I can see of that method uses it. Both life_S and life_F copy bo into a temporary (_switch_S or _switch) and switch on the copy. The cases then decrement or test bo directly, so the copy adds nothing. I will switch on bo itself. The switch expression is evaluated once when the switch is entered, so switching on the field directly does not change which branch runs even though the case bodies modify bo. Before dropping gameoverS I still need to check the rest of life_S. If the Find call was the only thing that would throw when no "gameover" object exists, removing it slightly changes failure behavior. Apart from that, nothing observable should change.

The same cleanup applies across the other scripts. In main_B, play_gui and spawn_P, comparisons like pangtime==ft and button == real become plain boolean tests. Sleep timeouts get assigned 0 directly. Unused locals such as the life lookup in Awake and the j counter in shark_spawn_R go away. A regression check should cover three things: losing and gaining lives hides and shows the right energyfish icons, the 200-point bonus still applies at full lives, and the frenzy and pause toggles behave as before.